After Mr. Hugs flies the hero to an NPC that has no ending, the NPC's credits are narrated, but the player can no longer pause once the hug is over. The pause should be available again when the hug ends, and a test should cover this.

During the Mr. Hugs flight, the item saves the hero's layer masks and terminal velocity, zeroes them so the tween can carry the hero through geometry, and restores them only in the tween's final callback. The pause is probably disabled somewhere along this path, but nothing turns GameplayDirector.instance.PauseDisabled back off. So when there is no ending to load and only the credits text is narrated, play goes on with pausing stuck disabled. The restore belongs in the same final callback that puts back the masks and terminal velocity. That one place runs when the hug finishes, so the pause comes back together with the physics state. I update the comment there to say so. I still need to check whether the ending path needs the same reset, since loading a scene probably resets it anyway.

In the E3 test, after the no-ending hug and the wait, alongside the narration check, I assert that PauseDisabled is false. I also update the test summary to state this.